The example game can't exercise the mission generator (J39) at all. Past the campaign's end there is no stage built from a recipe. The essentials also lack what the generator needs to assemble a mission: walls and doors that sit on a tile's edge, a security door with its opening laptop, cover, space fill and corner posts, plus the in-game menu's progress panel. Without these, nobody can check that a generated stage writes its levels into a mission folder and starts the first one with wizards and enemies in place. This setup should be available so the generator can be tested like the other tools jobs.

Today the tools-jobs builder only names the feedback board, wires the crash logger and gives the music manager a source prefab and commentary tracks. Nothing there prepares the level generator. The stage list is getting a Generated stage that points at a MissionRecipe asset. Unless something fills that recipe in and registers the prefabs it places, loading the stage has nothing to build from.

I'll add a BuildGenerator step to Build and pass it the SaveManager's saveablesList, since that is where prefab save behaviours are looked up by name. Some tiles stand on the edge between two floor tiles (wall, breachable door, security door), so they get an offset half a tile forward and a thin collider. Others are low tiles centred on their floor tile (laptop, cover, low corner). Two small helpers, Edge and Low, keep those shapes in one place instead of repeating the vectors. The edge wall goes to the front of the list, not the end, because I expect LevelManager.AddMissingWalls to close rooms with the first wall tile it finds. I still need to confirm that lookup order. The breachable door's collider becomes a trigger because people walk through a closed door to breach it. It should block sight, not paths. The security door keeps a solid collider and is given it as myCollider. The laptop carries a DoorControlsTerminal with a context UseObjective ability of range 1, so a wizard can open the way to the next level. Space fill is a bare static PlaceholderTile with no visuals. The corner and low corner prefabs also have to be set on the LevelEditor, because the art finisher reads them from there.

I'm choosing to reuse the shared tile factory and the existing tilesets over building bespoke generator prefabs. The generator then runs against the same art and save machinery as hand-made levels. The recipe gets two levels, a template folder name, the office scene as background, the ArtManager's level tilesets, small cover probabilities, an enemy budget per floor tile, and the already-registered "Enemy Cop" as its only allowed enemy. That Find depends on the enemy being in saveablesList before this runs, so build order matters and deserves a look. The template rooms live under StreamingAssets/Templates, outside the editor's template list, so they won't show up as editor templates.

The in-game menu also needs a GeneratorProgressPanel child. It starts inactive, so it doesn't cover the screen until generation begins.

Other edge cases: the stage lookup by GeneratedStage must succeed, which means the stage list entry and the constant have to agree. The recipe asset name is shared through the Recipe constant for the same reason. Also, if "Edge Wall" isn't first among the wall tiles, the generated rooms could be closed with the wrong wall.

The test should unlock the wizards the campaign would have unlocked, load the generated stage, and run until a Generated level is current with wizards on their turn. It should then pin the following. The current file is "1". The mission folder holds exactly 1.lvl and 2.lvl. The mission file records generatedStageID. Two wizards stand at x of 0, in the corridor by the door they breach. There is at least one enemy and exactly one security door.